The one-click web setup code no longer matches the names the rest of the web layer uses for its helper types. It still calls the step record, URL formatter, slug helper, secure-link service, contract upkeep, main-device gate and provision marker by their old Velrato-prefixed names, while the interfaces and result types it works with already use the Sila names. This file should refer to those helpers by their current Sila names so the project builds again. What the one-click flow does must not change: same steps, messages, retries and link checks.

The file has two classes. `VelratoWebOneClick` runs the one-click start and builds the user-facing outcome message. `VelratoWebOneClickHost` implements `ISilaWebOneClickHost` by delegating to a set of static helpers. Most of the surrounding vocabulary already uses the Sila prefix: `ISilaWebOneClickHost`, `SilaWebOneClickOutcome`, `SilaWebOneClickAnswer`, `SilaWebOneClickTunnel`, `SilaWebMainDeviceView`, `SilaWebProvisionMarkerState`. The helpers themselves are still called with the Velrato prefix. That covers the step type built by `addStep`, the URL formatter used in the outcome messages, the slug helper (`Candidate`, `IsTakenCode`, `FromCompany`), the secure-link service, the contract upkeep check, the main-device gate and the provision marker.

The web helper types now go by their Sila names. A related offline-sync file moves its calls to `SilaWebAvailability`, `SilaHeadlessCompanyHost` and `SilaWebContractUpkeep` at the same time, so the old names probably no longer resolve here. The fix is to point every one of these references at the Sila-named type, including the generic arguments of the `addStep`, `setStep` and `stop_` lambdas.

I could add aliases or thin forwarding types under the old names so this file compiles untouched. I don't want that. It keeps two names for the same helper and hides which name is canonical, and other files are already being updated directly. A straight rename of the references keeps the file consistent with its own interface types.

The naming realignment is not one-directional across the project. In the web request and reference-copy code, order and reference types move the other way, to Velrato names such as `VelratoOrderWorkflowSettings` and `VelratoReferenceSql`. So I won't rename things blindly. In this file I leave `VelratoWebOneClick` and `VelratoWebOneClickHost` as they are. I also keep the `VelratoWebOneClick.LinkMissing` and `VelratoWebOneClick.LinkCurrent` constants returned from `ServerLinkState`, since those belong to the class declared here and callers probably use those names. Whether these two classes should eventually be renamed is a separate question that still needs a look at their callers.

Behaviour has to stay exactly as it is. A few details are easy to disturb while editing the same lines:
- The online registration failure passes `Not ...IsTakenCode(reg.Code)` as the needs-user flag.
- The slug loop tries `MaxCloudSlugAttempts` candidates, or only 1 when the slug was typed. It moves on only when the answer is a "taken" code.
- `ContractCurrent` returns False before reading any hash when nothing is installed.
- `VerifySecureLink` counts success only when `Ok` is set and the code is empty.
- The `Finally` block still calls `DiscardTunnelTokenFile` whatever the outcome.
- `SecureLink` still ignores a status recorded for another database, comparing names case-insensitively.

The Arabic message strings are untouched apart from the formatter call inside them.

The main check is that the project compiles with no remaining references to the old helper names; a search for `VelratoWeb` across the web files would show stragglers. Tests should pin the one-click flow's observable behaviour through a fake `ISilaWebOneClickHost`:
- A typed slug gets one registration attempt.
- An auto slug retries only on a taken code and stops on any other failure.
- A failed online registration marks the step failed, with the needs-user flag set unless the code was "taken".
- The outcome message embeds the formatted URL for both the secure-link path and the LAN-only path.